The HelpLinkBox control is harder to read than it should be because of vague or misleading local names. Inside its bindable-property change callbacks the control instance is called `thisClass`, which says nothing about what it is. The circle drawn behind the question-mark icon is named as if it were a label, though it is a drawn view. Sibling controls have the same kind of naming problem. The locals should get names that say what they hold, so the layout code is easier to follow. Nothing the user sees should change.

HelpLinkBox defines three bindable properties whose change callbacks do real layout work. The first sets `columnLeftMargin` to 10 and `columnLeftBar` to 1 when the value is true, and to a star width and 0 when it is false. The second sets `columnIcon` to 40 or 0. The third pushes the new colour onto `labelHelpIcon`, `labelTitle`, `labelDetail` and `labelLinkOut`. Each callback casts `bindable` to HelpLinkBox and stores it in a local called `thisClass`. The name tells the reader nothing and sounds like a type rather than an instance. In the constructor, the circle behind the help icon is an NControlView with a DrawingFunction, but it is named `labelQuestionIconBackground`. Anyone reading the grid setup would expect a Label there.

The cause is plain naming drift, with no logic problem. I am renaming `thisClass` to `helpLinkBox` in all three callbacks and `labelQuestionIconBackground` to `questionIconBackground`. I considered a bigger cleanup, such as moving the callback bodies into named instance methods so the lambdas shrink. That would change the structure for little gain and make the change harder to review. A rename keeps every statement the same apart from the identifier.

The same pass covers the sibling controls that have matching problems. In CardListCondition the callback's local is `card`, but the object is the condition label itself, so it becomes `conditionLabel`. In the card strip control, the Grid built for each item is called `viewCell`, although it is not a ViewCell, so it becomes `itemGrid`. That file also has a stray doubled semicolon after the `FuncRetrieveListAsync` await, which I am removing while I am there. In each case every use of the old name has to be updated together. That covers the grid `Children.Add` calls, `Grid.SetRowSpan`, the gesture recognizer registration and the return statement. A missed reference would not compile, so the compiler catches anything I overlook.

There are no real edge cases, because no behaviour moves. The things to watch are keeping the order of child additions in the HelpLinkBox grid and keeping the row span of 2 on both the background circle and `labelHelpIcon`. The comment there depends on that order: the circle is added first so it draws behind the icon. I am not touching the casts, the width values or the comment about where the initial text colour comes from. I will also search the project for any other reference to the old field-like names. They are all locals, so none should exist.

Since this is a pure rename, a test should only confirm the observable layout stays as it is. Toggling the first property should give `columnLeftMargin` 10 and `columnLeftBar` 1 when true, and star and 0 when false. Toggling the icon property should give `columnIcon` 40 or 0. Changing the colour should update all four labels. In CardListCondition, setting a condition id should still set Text and TextColor from the ProductCondition.